The chart option panels create their commands from a class called AxisCommands, but most of those commands have nothing to do with axes: chart titles, legends, series options and error bars all live there. The names mislead readers. The commands should be grouped and named so that each name says what it changes.

Right now ChartTitlePanel builds AxisCommands.SetChartTitleTextCommand when buttonApply is pressed. It builds AxisCommands.SetChartTitleVisibleCommand when checkBoxIncludeInLayout toggles. That second name is wrong, because the checkbox controls whether the title is included in layout, not whether it is visible. The same mismatch shows up in the legend, axis title, axes, series options and error bars panels. All of them except the axes and axis title panels reach into AxisCommands for things that are not axis-specific.

I'm moving every command under a single ChartCommand grouping, with names that describe the effect, such as ChartTitleCommand and ChartTitleLayoutCommand. I'm doing it this way rather than leaving AxisCommands and adding aliases. A second set of names would keep the confusion alive.

The constructor arguments, the ExecuteCommand calls and the control flow stay exactly as they are. This is only a rename, so I shouldn't write behavioural assertions for it. Every panel that still uses the old names has to be updated in the same step, or the build breaks. A compile plus the existing panel tests should confirm that applying a title and toggling include-in-layout still reach the chart the same way.